The tie fighter test checks only that an attack happens, on a board that sits still. If the board moves after the target tile is found, the attack could miss the right cell. This matters most when the targeted cell ends up at the world origin. The test should cover that case and show the fighter still destroys the tile it found.

Today the test plays the attack group: FindTarget stores "TileToAttack", the scene runs until the group reaches DestroyTarget, and the test then checks that the tile at that cell was shot. The board never moves during any of this. So the test says nothing about whether the attack follows the cell or some world position captured earlier. A target at Vector3.zero is a likely weak spot, since a zero vector is easy to mistake for "no target". I suspect the attack path may hold world coordinates, but that still needs a look.

The plan is to hook OnFinishAction on the FindTarget action inside the attack group. In that hook, read the found cell and shift ActiveBoard's transform so the cell's position becomes the origin. The test then asserts that this position really is Vector3.zero, so the setup is known to have taken effect. After that, the existing checks must still find the shot tile. Moving the board from a hook keeps the change within the real action sequence and avoids stubbing the attack.